Our Geodesy conversion helpers take their results through `ref` parameters. Callers therefore have to pre-initialize a throwaway value just to satisfy the compiler, and nothing marks the argument as pure output. We want these conversions to declare their results as plain outputs. Every call site in the runway code should then build against that signature.

In this file, two loops convert cubeface positions to world coordinates. Each one calls Geodesy.CubefaceToWorld with `ref bezier3d`, then adds the result to newCoordinates or writes it back into list[i]. The conversion only writes that value and never reads it. Marking it `ref` therefore misstates the contract and forces whatever is passed to be definitely assigned first. Since the library signature is becoming `out`, the two calls here simply switch from `ref bezier3d` to `out bezier3d`. Behaviour should not change, because each iteration overwrites the variable before it is used.

The same conversion probably spreads across other files and touches LatLonToWorld, LatLonToTagentFrame, Destination, RhumbDestination and LatLonToNormal. Every caller needs the matching keyword or the build breaks. Where a second output is not wanted, `out _` handles it. The leftover pre-initialization of bezier3d here can be reviewed separately. A test should check that CubefaceToWorld still produces the same world points for known cubeface inputs at a given altitude.